Adding our server entry to a player's servers.dat fails with "Ungültige servers-Liste." if the player has deleted every server in the game. In that case the game saves an empty list with element type 0, not 10. Such files should be accepted and get our entry added. Lists of a non-compound type that still hold elements must keep being rejected.

Right now AddServer walks the root compound. When it finds "servers", it demands that the tag type is 9 and that the next byte, the element type, is 10, or it throws. It then records `list` as the position of the element count and copies the file around that count when writing. An emptied list in the game's file has element byte 0, so the single check `r.Byte() != 10` throws. I split that check. First I read the element type into a local. Then I accept 10 always, and 0 only when `count` is 0. A list of type 0 that still has elements stays invalid, and so does any other element type. The "only one servers list" and "type must be 9" rules stay as they are.

Writing has to change too. Copying `data` up to `list` would carry the 0 element type into a list that now holds one compound. So I copy up to `list - 1`, write 10 explicitly, then write the incremented count. For the normal type-10 case this gives the same bytes as before. Tests should cover two things. An emptied list with byte 0 at the element-type offset should yield exactly the same file as a normal one-entry list. A populated list whose element type is patched to 0 must still throw InvalidDataException.